The right-click menu shared by the task list, the not-done list and the done list always offers "执行" (execute) and the separator next to it. Executing only makes sense for the task list. On the other two lists the entry should not appear, so users are not offered an action that does not apply there.

ContextMenuStrip3 is shared by three lists. Its Opening handler already works out which list opened it: havedolistfathercontrol is set to 1 for listnodo, 2 for listhavedone and 0 for anything else, which means the task list. The menu items themselves never change, so cmdtransact and ToolStripSeparator7 show everywhere. Since the source list is already known at that point, the simplest fix is to set cmdtransact.Available to (havedolistfathercontrol = 0) right there and give the separator the same value. I use Available rather than Enabled so the item and its separator drop out entirely instead of leaving a greyed entry and a stray divider. The value is worked out again on every opening, so going back to the task list shows the item again.

The tests should open the menu on lsttask and assert that both items are available. They should then open it on listnodo and assert that neither is available. Opening it on listhavedone should also hide cmdtransact.